Many static factory methods assign the result of a DataPortal fetch to a throwaway local variable and return it on the next line. The variable names vary (obj, item, result, ret, g, Result). We want these factories to return the fetch result directly, so they read the same across the module, with no change in behavior.

In this class the two GetReportPurchaseOrderDetailsParam overloads each build a Criteria, one from an int id and one from a SavedReportSettings. They call DataPortal.Fetch<ReportPurchaseOrderDetailsParam>, store the result in a local named item, and return it. The local does nothing. It is not checked for null, not changed, and not logged. The same shape recurs across the module's other factories, each with its own variable name and var or explicit type. I want the factories to read uniformly, so each one should return the fetch call directly.

This keeps the same call, type argument and Criteria, and only removes the temporary, so the returned object and any exception from Fetch are unchanged. Where a factory checks SecurityInstance.CanGetObject() first, that check stays where it is. I'll apply the same edit to the other Get* factories and leave versioned overloads and anything that uses the local alone. Existing fetch tests should pass unchanged. Nothing new needs pinning down beyond both overloads still returning the fetched instance.